Tasks nodes added or edited through the configurator do not behave like nodes made directly on the server. A node created in the configurator can lose the values it was sent. Triggers and commands set on a running program do not take effect right away. The test harness needs a way to add nodes and set settings exactly as the configurator does, so these paths can be tested.

The existing RunningServer test helper only lets tests build nodes directly on the server tree with AddSubnode and SetSetting. That skips the round trip the configurator really makes. There, the node runs OnCreate in the configurator's own copy of the tree, goes to the server serialized, and the server adds a copy of what it read. Settings travel as a serialized ConfigValue in the same way. Bugs that only show up after serialization are therefore invisible to the tests. One example is a loaded but not yet initialised node storing different values than it was sent with, which the node serialization fix in another file deals with. I want two static helpers that copy the API's node/add and node/setting paths. AddAsConfigurator wraps the node in a throwaway NodeHost named after the parent, round-trips it through BosSerializer, and hands it to AddSubnodeCopy. SetAsConfigurator round-trips the value inside a ConfigValue.

This is better than running a real configurator connection here, because it keeps the tasks tests in-process and fast. The tests should pin down two things. A BooleanVariable set to true stays true after being added this way. A Timer and a Program keep their default Enabled, and the Timer keeps PresetTime. Triggers and commands set this way should make the program react. The restart after the change runs in the background, so that test has to poll rather than assert once.